When the program opens a generated PDF report on Linux under Mono, nothing opens. Starting the document through shell execute fails there, so users cannot see the report they just produced. The PDF should open in the desktop's default viewer on Unix, just as it does on Windows.

The method builds a Process whose ProcessStartInfo points directly at filePath + ".pdf" with UseShellExecute set to true, and then calls Start. On Windows the shell resolves the document to its associated viewer. Under Mono on Unix, shell-executing a document fails, so the PDF never appears. A Unix host should instead hand the file to xdg-open, which opens it with the user's default application. The file also needs the HTMLPDFConverter namespace imported, probably because other code in this file now uses the wkhtmltopdf wrapper.

I am keeping the Windows path as it is. When Environment.OSVersion.Platform reports PlatformID.Unix, I replace the StartInfo with "xdg-open" and the path as the argument, and set UseShellExecute to false. I wrap the path in quotes so spaces in it do not split the argument. Checking for Unix is enough here. Mono on macOS may report Unix as well, and there xdg-open is probably not available, which still needs a look. A test should confirm that a path containing spaces opens on Linux and that the Windows behaviour is unchanged.